Entering land uses through the grid's empty "new row" does not behave like editing an existing row. Picking a land-use type there should narrow the subtype list to that type's subtypes (Recreational gives City Park and Golf Course), and picking a subtype should fill in its size metric. Single Family Housing rows should get the residential rate in the lot-acreage calculation, and the blank new row should never count in grid totals. Cascade defaults also needs coverage showing that land uses, and later changes to their size, reach the Water page only while the box is checked.

When a cell is left, the handler in frmMain checks `oUpdateStuff` and, if it is set, calls `datagridhandling.CheckForTriggers` at once with the cell just left. For ordinary rows that works. For the grid's new row under Mono it does not, because Mono reports that row's cell values as blank until its edit ends. The trigger fires, reads an empty LandUseType or LandUseSubType, and so cannot cascade the subtype list or the size metric. The existing test hides this. It calls `grid.Rows.Add()` and sets LandUseType straight on the cell, so it never goes through the path a user takes.

My fix is narrow. When the cell belongs to `IsNewRow`, I queue the same `CheckForTriggers` call with `BeginInvoke` instead of running it inline. By the time it runs, the edit has closed and the value is readable. Every other row keeps the direct call. I could instead force `CommitEdit` or `EndEdit` inside the leave handler. But committing the new row in the middle of a cell change risks re-entering the grid's own row-adding logic. Posting the call keeps the current order of events intact, and the triggers see the same state they would see for an existing row.

Two smaller faults turn up near this. The lot-acreage calculation compares the subtype to "Single Family House". The subtype is "Single Family Housing", so those rows silently take the 0.72 factor instead of 0.36, and I correct the spelling. In clsDataGridHandling, the phase loop that builds the treatment sums walks every row, including the empty add row. Its cells are probably `Nothing` rather than `DBNull`, which would let it past the `IsDBNull` guards, so I skip `IsNewRow` there. Other loops over land-use rows probably need the same check, and I should look at them.

Once triggers fire asynchronously, a test has to drain the message loop. So each step of the first test that clicks or leaves a cell goes through `P.Run`. The test clicks the new row's LandUseType cell so the row gets its lists. It then chooses Recreational through the editing combo and moves off the cell. Next it opens LandUseSubType and picks City Park. Finally it asserts that the editor offers exactly City Park and Golf Course, leaves the cell, and checks that LandUseSizeMetric becomes Acre.

For cascade defaults, I rename the test to say what it now covers and seed two land uses. One is Residential, Single Family Housing, 50 units; the other is Commercial, General Office Building, 20. With the checkbox toggled, the Water page should hold one row per land use with sample indoor rates of 3000000 and 3400000. The page should save with an empty remark and produce no messages. LotAcreage for the house row should read 12.5.

The last part of the test changes the house's unit amount twice. First it sets 60 with the box checked, which should move the indoor rate to 3600000. Then it sets 70 with the box unchecked, which should leave the rate at 3600000. After each change, `txtTotalLotAcreage` should stay white, because a total computed from the land uses is still a default and not an override. Whether the cascade wiring already honours the checkbox this way needs a look. The assertions pin it down either way.